Clean up a few spots in this user control where the code does redundant or misleading work and the compiler or analyzers flag it. One array is allocated and then immediately replaced. Two `Task` locals are assigned but never read. A local merely aliases another object and makes the loop that fills live-data bytes harder to follow. The recording, playback and filter-building behaviour must stay exactly as it is. The aim is to remove the noise and warnings so real problems stand out and the code reads plainly.

When building the receive COB-ID filter, the code allocates `filters` as a new string array sized to `msgFilters.Count()` and then overwrites it on the next line with `msgFilters.ToArray()`. The first allocation is thrown away unused, so I collapse the two lines into a single declaration initialised from `ToArray()`. That copy is what `rxCobIdFilter` is sized from and filled with, so the resulting array and its order are unchanged. In both the record-start and play-start paths, the `Task.Run` that calls `ComProvider.StartRecordingPDO` and `StartSendingPDO` is stored in a local `task`. Nothing shown here reads it afterwards, though I should confirm that across the rest of each method. I drop the assignment and keep the call as fire-and-forget, which matches the neighbouring `Task.Run` calls for `RecordLiveData` and `PlayLiveData`.

In the live-data parsing loop, `mAdvLiveData` is assigned from `advLiveDataNew` and then used for every mutation and the final `Add`. This only works as a plain alias if `AdvLiveData` is a class. If it were a struct, `mAdvLiveData` would be a copy. Even then the `values` writes would land in the shared array, while the `cobId` rewrite and the object added would come from the copy. Either way, the object added to `advLiveDatasList` carries the filled `values` and the rewritten `cobId`. Using `advLiveDataNew` directly for all of it gives the same result in both cases, so I can remove the alias without checking which kind of type it is.

I avoid wider restructuring, such as awaiting the start tasks or changing how the filter list is built. Those would change behaviour, and this work is meant to be purely cosmetic. No other file needs changes. A test, if one is practical, should check three things. First, `rxCobIdFilter` still holds the message filters followed by `cobIdArray`. Second, a parsed live-data entry has its bytes placed at `BytePos` in reverse order from the hex string. Third, its `cobId` gets the 0xA0000000 flag when the original ID is longer than 3 characters and 0x80000000 otherwise.